The expression editor is still wired to another product's data model. It asks a global service singleton for its lists and walks an "installation position" (装机位置) tree. It hard-codes one component code, and it builds discipline keys by stripping "R" from codes and taking the last three characters. Its lookups are keyed on a component type's ExpressionCode. It should instead list this product's component classes: their properties, grouped by property group, their pile (桩基) properties, and project attributes. Picking a property should add its code to the formula being edited, so the quota calculator/conversion and judge-condition dialogs can build real formulas.

Today the view model fills its three lists and the middle tree through AppExpService.Instance, and it reports picks through that singleton's CurrentDoubleClick. It hides the ZhuangJi list for one literal component code. Otherwise it filters PropertyDatas by ParentCode == ZHUANG_JI, which only works if the property list was loaded first. The middle double-click is the worst part. It branches on HashParentCode. It skips a leaf named "其它". It builds a key from ZhuanYeCategory and the tail of the code, and Substring throws if fewer than three characters remain. Outside that branch it writes into PropertyDatas[SelectedPropertyIndex] or SystemDatas[SelectedSystemIndex] without checking for -1. The SelectedMiddleItem getter indexes MiddleTreeDatas[0] without a null check. For a picked branch, it follows Nodes[0] down to a leaf. None of this matches our component classes, which have flat properties grouped by property group.

I want the view model to depend on the expression data service instead of the singleton. Properties come from GetPropertyDatas(type, Sxlx, false) and system data from GetSystemDatas. The pile properties come from GetZhuangJiDatas, and the tree from GetTreeNode, which gives one node per property group with its items in NodeToItems. The ZhuangJi list becomes pile properties. Its visibility follows whether any exist, not a hard-coded code. The middle list is the flattened group items at first, then the items of whichever tree node is IsSelected. Rewriting the old tree walk against our groups would keep the fragile code parsing. A flat group-to-items shape removes the need for it.

All four double-click handlers should end in one place. That single handler records the item as SelectedPropertyData and appends its PropertyCode to Formual when CanEditFormula is true. It then raises DoubleClickEvent. In each handler I capture the selected item before clearing the index. The old code read SelectedZhuangJiItem and SelectedPropertyItem after the reset, and the comment itself says the getter then returns null. The old code also wrote the picked item back into the lists, and I drop that. Its only purpose was replacing slots in the property, system and installation lists.

The calculator/conversion dialog now imports this view model as FormulaViewModel and calls CFZHGS. So the formula-editing surface has to live here. That surface is Formual with ExpressionBoxValue mirroring it, IsChecked, ValueType, LblType, RevitData, Units and two Initialize overloads. The type-based overload passes a null configKey. Sxlx is now taken from configKey rather than type.Sxlx, so a null key keeps the instance's previous Sxlx. I should check that callers set Sxlx before using that overload. ExpressionFormulaFormat removes whitespace and replaces longer names first, so a short name cannot clobber part of a longer one. CFZHGS ignores blank coefficients and brackets the formula when it contains '+' or '-', then appends "*factor" for each coefficient. The conversions list is deliberately unused, because the unit factor goes into ConversionFormula instead.

IsSatisfyExist becomes "the component class has properties", using GroupManager.GetComponent and GetProperties(TypeId). The overload with tpCodes keeps substring matching, now against property codes, and an empty tpCodes still gives false. GetSatisfyTree becomes the first group node. Edge cases to watch are a null MiddleTreeDatas, which the getter now guards, and a group with null NodeToItems, which both the flattening and the selection handler tolerate. I am relying on GetZhuangJiDatas never returning null. The other callers of the removed AppExpService paths still need a look.

Tests should pin down the following. SelectedMiddleItem with no pick returns the first item of the first non-empty group, and returns null when the tree is null. Each handler does nothing at index -1. A pick appends the code only when CanEditFormula is true and always raises the event. ZhuangJi visibility collapses when the list is empty. CFZHGS gives "(A+B)*2" for "A+B" with ["2", " "], and returns the formula unchanged when there are no coefficients.